Several UI tests repeat the same reflection over AlertDialog's private "message" field to find a showing alert by its text, and one test even reads the host's private dialog list directly. The lookup should live in one shared helper in the test code. Then a change to the private field only needs fixing in one spot.

Today WaitForAlert in HelpTests polls for up to 10000 ms. It fetches the non-public "message" field once, and each pass looks over Dialogs() for a showing AlertDialog whose message passes the test. Other tests copy that lookup. The update-offer test and the waypoint-name test each build the FieldInfo again. The import test also reaches into ActivityHost's static "dialogs" list by reflection. Some callers cast the message straight to string, while HelpTests checks the type with "is string". I'll move the single check into a non-waiting ShownAlert that returns the first match or null. WaitForAlert then just calls it in its loop.

The callers need a one-off check, not a wait. One polls through ui.RunUntil, one asserts absence inside ui.Invoke, and one passes a Func. So making WaitForAlert take a timeout would not fit them. The callers move over and drop their System.Reflection and Android.App usings where they are no longer used. A dialog whose message is not a string is skipped, not thrown on. The existing tests should still pass unchanged.